The death screen no longer builds against the current UI and screen code. It should compile again and behave as before: after death it returns to the character list when the character request succeeds, or to the title screen when it fails, with the action buttons drawn as before.

DeathScreen picks the screen to fade to with a conditional between a new CharacterListScreen and a new TitleScreen, stored in a var. Those two types probably share only a base class, so the conditional has no natural type and var cannot infer one. Declaring the variable as Screen gives the conditional a target type, and ScreenManager.FadeToScreen takes a Screen anyway. Casting one branch would also work, but it reads worse. DeathActionButton builds its NineSliceImage with the named arguments clipEdge and offset, and those probably no longer match the constructor. I'll pass the same values, 4 and 2.5f, as corner and sliceScale.

The Factory and Frames usings appear unused now, so I'll drop them. I still need to check that nothing else in the file depends on them. A test should confirm that success leads to the character list, failure leads to the title screen, and DeathData is cleared in both cases.